On Linux under Mono, the helpdesk's links do nothing. Opening the WeTransfer page, the configured helpdesk web page, the T4I help page or the TeamViewer download fails, because shell-executing a URL there reaches no program. Users on Linux desktops need these links to open in their default browser or handler, as they do on Windows. Windows behaviour must stay exactly as it is now.

Today each opener, such as the WeTransfer action, OpenHelpdeskWeb, OpenHelpWebpage and the TeamViewer download in another class, calls Process.Start directly with UseShellExecute = true. On Windows the shell resolves the URL. Under Mono off Windows, shell execute finds no handler and throws a Win32Exception. Some callers catch that as a general failure, and the two expression-bodied openers do not catch it at all. So I want one internal static helper, ShellStart, that every caller goes through. It tries Process.Start first. Only when that throws Win32Exception and Environment.OSVersion.Platform is Unix does it retry with xdg-open, passing the quoted FileName with UseShellExecute off. I scope the fallback with an exception filter so that Windows errors, and any other exception type, still propagate unchanged. I don't probe the OS up front, because Mono's shell execute might work on some setups.

One edge case: the fallback works only when the FileName is a plain target, and any Arguments on the original start info are dropped. All current callers pass only a URL. If xdg-open is missing, the second Process.Start throws; the callers with catch blocks handle it, and the two expression-bodied openers let it propagate. I make the helper internal so that the TeamViewer class can use it too. A test should check that Windows still calls the original path, and that on Unix a Win32Exception leads to an xdg-open start with the quoted URL.